On the checkout screen, some coupon failures are swallowed: the user gets no feedback beyond the busy indicator ending. Loading payment options also crashes when no optional Pix payment list is returned. Any other coupon error should be shown to the user, and payment options should load without Pix.

When applying a coupon fails, the exception handler has one branch for a particular case. That branch re-enables the coupon field (HabilitaCupom) and hides the coupon response (MostraCupomResposta). Any other exception `e` matches no branch, so IsBusy is reset and nothing else happens. The user never learns why the coupon did not apply. I'll add an else branch that shows e.Message through Global.MessageService.ShowMessageAsync with the title "Erro". Another view model already reports failures this way, and the existing branch keeps its behaviour.

In the payment setup, PagamentoPix already guards against listaPagamentoOpcionaisPix being null. The PagamentoOnLine expression does not, so a null list throws. A null-conditional Count fixes this. Comparing a null int? with > 0 gives false, so online payment then depends only on ListaPagamentosOriginal. Tests should check that a non-handled coupon exception shows its message, and that a null Pix list with offline-only original payments leaves PagamentoOnLine false without throwing.